The configuration screens in the fertilizer app's navigation area each carry their own hand-written InitializeComponent that loads the XAML. This duplicates what Avalonia's name generator already emits for partial views, and it risks a clash or a drift from the generated code. Each of these screens should rely only on the build-generated initialization, and the unused usings should go. The screens must still build and load their markup as before.

Today ApresentacaoConfiguracaoHidraulico3P declares a public InitializeComponent(bool loadXaml = true). It carries the generator's GeneratedCode and ExcludeFromCodeCoverage attributes and calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The constructor calls it. In effect this is the generator's output written by hand into the class. If the name generator also emits it for the partial class, the two definitions collide, or one silently shadows the other when the generator's behaviour changes. The same pattern sits in the Posicional3P and Posicional2P screens. Posicional2P is not even partial, so it could never take generated members, and it needs to become partial alongside this change.

I'll delete the manual method and keep the constructor's InitializeComponent() call, which the generated partial probably supplies. I'm choosing this over keeping hand copies in sync. I'll also drop the Mapa.Apresentacao usings and System, which appear unused here. That still needs confirming by a clean build. A test or a build check should confirm that each screen constructs and loads its XAML, so that InitializeComponent resolves exactly once per class.